When a move time is set, moving a piece does not animate. The piece jumps straight to its target cell. Pieces should slide smoothly from their start position to the destination over the configured move time, so that players can follow each move.

The tween loop in this method runs while timer is below moveTime. Each pass sets the position with Vector3.Lerp(fromPosition, toPosition, Time.deltaTime) and adds Time.deltaTime to timer, but nothing in the body yields. So the whole loop runs inside one frame. Because Time.deltaTime does not change within a frame, the Lerp fraction is also wrong: it never moves toward 1. The fix is to advance timer first, then lerp by timer / moveTime, then yield return 0 so that each step lands on its own frame. This fits because the method already uses yield, which makes it a coroutine. The comment above the loop needs to describe the new behaviour.

One edge case is the last step. timer / moveTime can go past 1 on the final frame, but Lerp clamps it, so the piece ends on toPosition. The MoveFinished check against the 0.2f distance then holds. A test should set moveTime to a small value and start a move. After a few frames the piece should be part of the way along, strictly between start and target. When the move completes it should sit on the target cell, and MoveFinished should be true.